The test scene helpers have two ways to build a prefab asset. `Prefab` wakes the object's scripts while it is still being built, and `Asset` exists only to avoid that. Tests get the wrong one easily. Every prefab should be built asleep, so that its scripts run only in copies, and there should be one helper for it.

Right now `Prefab` creates an active GameObject, runs the build callback, and marks it with `StandIn.MarkPrefab`. Any component added in the callback can therefore wake up on the template itself. `Asset` wraps `Prefab`: it deactivates inside the callback, builds, then reactivates. One drop helper repeats the same SetActive(false)/SetActive(true) steps by hand. It is easy to forget which helper to use.

I'll change `Prefab` so it deactivates the object before the build callback and reactivates it after `MarkPrefab`. Then I'll delete `Asset` and give `Prefab` a doc comment of its own. Every caller switches to `Prefab`: this file's crate drops, the enemy loot, shots, spawner and fade prefabs, the explosion, crate pieces, fat pop, sand burst, and the boss shot, boom and heart. The drop helper loses its manual toggling. I should probably check whether some `Prefab` caller relied on scripts running at build time. Existing tests, such as a shot crate breaking and a respawned crate dropping only once, should keep passing with the renamed helper.